When an existing record is edited and only its type (Typ) changes, the uniqueness check for "rychlé uvolnění" on the Dílec does not run. A conflicting record can then be saved unnoticed. Changing the type of an existing record should trigger the same check that changing the Dílec already does.

CheckUniqueRychleUvolneni runs its check when the record is new (OpenForType.InsertNew). For an existing record (OpenForType.ModifyCurrent) it runs only when Master.IsModified reports a change on the StaticRelations.Master.Dilec relation. The existing comment says this on purpose: detect the change on the relation, not on the type. The uniqueness still probably depends on the type, though, so a record whose type is switched while its Dílec stays the same is never checked again and can collide with another.

The smallest fix is to widen the ModifyCurrent condition so that a change of Attributes.Master.Typ also triggers the check, next to the Dílec change. The body stays as it is, including the error when dilec is not above zero. I also reword the comment so it no longer says the type is ignored. A test should cover three cases: a type-only change on an existing record runs the check, a Dílec change still runs it, and an edit that touches neither skips it.